The yarn colour assignment (YCA) error messages, such as the "different yarn colours" multisystem error, are filed under the generic Technic evidence category today. That mixes them in with unrelated technic messages. They should be reported under their own YCA evidence category and carry the extra flag the other YCA messages use, so that users can find and handle them as a group.

Both constructors of YCA_MSErrorDifferentYarnColorsMessage, the one that takes a single Position<uint> and the one that takes an enumerable of pin tuples, currently pass EvidenceMessageKind.Technic to the base class along with RecolorCommonFunctionsMessageKind.YCA_MSErrorDifferentYarnColors. Every YCA message therefore lands in the Technic bucket. The fix is to pass EvidenceMessageKind.YCA and the third boolean argument of true in both constructors. Nothing else in the constructors changes: the ColorName parameter handling stays the same, and so does the pin back-reference handling. I am changing the base call itself and not remapping categories in some consumer, because the kind is decided at construction and each message should state its own category.

The sibling YCA messages get the same edit, which covers plating wrong, empty multisystem/plating colour, calculation failed, wrong number of colours and wrong colour combination. I need to confirm that the YCA enum member and the three-argument base overload exist, and I still need to look at what the boolean controls. The Technic.Properties using probably becomes unused, so I drop it, but I need to check that nothing in the file still references it. A test should build each constructor and assert that the evidence kind is YCA, that the flag is set, and that the ColorName parameter and pins are unchanged.